When an accession year and number entered on a row match no existing object, the row keeps its own values. The only error that shows up comes later, from the object id check. Users should see the year and number fields themselves flagged as invalid, so they know which input to correct.

Right now the lookup uses SeekDataDirect on tblObject, filtering by ColAccYear and ColAccNo. If a row comes back, rw takes its ValObjectID, ValAccYear and ValAccNo. If nothing matches, tblrwobject stays null, the row is left untouched, and the comment says the object id test further down decides the error. The problem is that the real fault is the year/number pair the user typed. An error on the object id, which the user probably never entered directly, does not point at the field that needs fixing.

I'll add an else branch that sets a column error on both rw.Table.ColAccYear and rw.Table.ColAccNo. The text comes from DataTableRules.ValueInvalidText(), the same as elsewhere, so the message stays consistent. I flag both columns because the pair as a whole failed to match, and I can't tell which one is wrong. The object id check still runs afterwards, so its error may still appear too. I need to check whether that duplication is acceptable. A test should pin down that an unmatched pair marks both columns with the invalid text, and that a matched pair copies the values over and sets no errors on those columns.